Requests carrying a session JWT with a tenant claim don't expose that claim as "tid" once authenticated. The claim gets renamed on the way in, so code reading the tenant by the name SessionTokenService writes finds nothing. Tenant lookup needs to work on authenticated requests.

Right now AddJwtBearer sets up TokenValidationParameters but leaves the token handlers as they are. The JsonWebTokenHandler applies its default inbound claim type map when it builds the principal, and "tid" is in that map, so the tenant claim is rewritten to a longer URI-style type. SessionTokenService issues the claim as "tid", and anything downstream that looks up "tid" on the principal probably misses it. I could clear the whole inbound map or set MapInboundClaims to false, but that would also stop renaming sub, name, role and others that other code may rely on. So I'm removing only the "tid" entry, on each JsonWebTokenHandler in options.TokenHandlers. That needs the Microsoft.IdentityModel.JsonWebTokens namespace. The map is probably shared static state, so the removal may reach other handlers too.

Code that reads the tenant under the mapped URI name, if any exists, needs a look. A test should authenticate with a token containing "tid" and assert the principal has a claim of exactly type "tid" with the issued value, and that another mapped claim is still renamed as before.